Scenario3d, the 3D side of scenarios, is still written against the old scenario types. The new scenario player lives in the ValdeNor.Scenario namespace with its own character ids, camera targets, look-at targets and character state. Scenario3d has to accept exactly those types so the player can drive it.

Two names changed meaning. "No second camera target" is now None, and looking at the camera is now Camera, where both used to be Screen.

The player also needs a way to get a character's scenario animation data through Scenario3d, handed to a callback it can cancel.

Scenario3d keeps per-character dictionaries for actors, look-at targets, looked-at targets and CharaState. They are keyed by Scenario.CharaId. Every public entry point takes the old Scenario.* types: GetCharaState, SetChara, GetActor, both CameraZoom overloads, ShowChara, HideChara, PoseChara, ChangeFace, ChangeMouth, RotateChara and LookAt. The new ScenarioPlayer sits in ValdeNor.Scenario and uses CharaId and CharaState from that namespace. Its calls into Scenario3d won't line up with these signatures. Bare "Scenario" in this file is also ambiguous now that a ValdeNor.Scenario namespace exists, so every use needs a firm target.

I'll spell out ValdeNor.Scenario.* everywhere: the dictionary declarations, the GetCharaState copy, and the casts from CameraTarget and LookAtTarget to CharaId. A using directive or alias would be shorter. But a plain using could pull in names that clash with ones this file already uses, and an alias named Scenario would be confusing next to the namespace. Full names are noisy but leave no doubt about which type is meant. The change is mechanical except for two enum members, and those need real thought.

In the first CameraZoom, the second target used to be skipped when it equalled CameraTarget.Screen, meaning "no second target". The new CameraTarget probably expresses that as None, so the check becomes cameraTarget2 != None. Anything else is cast to a CharaId, and its neck position is averaged with the first one. If a caller passes some other non-character value, the actors lookup will throw, as it did before.

In LookAt, the camera case was LookAtTarget.Screen and becomes LookAtTarget.Camera; it still maps to camera3d.transform. The outer None check keeps its meaning. The directional cases keep their names and their Direction children. The default branch still casts to CharaId and indexes lookedAtTargets.

IsTargetChara still assumes character values fall strictly between 0 and 100, and its comment still names the old enum. I should check that the new LookAtTarget keeps that layout, because the default cast to CharaId depends on it.

The player also needs animation data per character. I'll add a method that takes a charaId and an Action receiving ScenarioActorAnimationData. It subscribes to ScenarioActorAnimationData.LoadAsObservable() and returns the subscription, so the player can dispose it if the scenario stops before loading finishes. Right now the load doesn't depend on charaId; the parameter is kept so the signature fits how the player calls it. Whether per-character data is needed later is still open.

Other callers of these methods outside this file, such as any code still passing the old Scenario.* values, will need the same update, and I still need to find them. Tests should pin down the following:
- LookAt with Camera targets the camera transform.
- LookAt with a character target resolves to that character's looked-at node.
- CameraZoom with None as the second target aims at the first character only.
- CameraZoom with a character as the second target uses the midpoint of the two necks.
- GetCharaState still returns an independent copy.
- The animation callback fires once data loads, and disposing the returned handle first stops the callback from firing.